The change-rate column (BFB) in the year-over-year comparison query comes out wrong: it truncates to whole values, usually showing 0 instead of a fractional percentage. The combined value (YZ) also goes blank whenever one of the two years has no value. Both should give correct figures so the report shows meaningful comparisons.

The query joins a base-year set (JBNF) and a comparison-year set (BJNF). It computes BFB as the change between their ZHIB values divided by the base value, rounded to 4 places, with 1 used when the base is not positive. The comparison value is cast to int before subtracting and dividing. If ZHIB is an integer type, which seems likely, the whole expression becomes integer division, so most results collapse to 0 or a whole number. If ZHIB carries decimals, the int cast still throws away the fraction. Casting to float instead makes the division floating-point and keeps the fraction, so ROUND(...,4) has real digits to work with. YZ is a plain sum, and SQL addition returns NULL if either operand is NULL. Wrapping each side in ISNULL(...,0) treats a missing year as zero.

NDZE has the same NULL behaviour and probably needs a look too. A test should check that values like 100 and 150 give a BFB of 0.5, and that a missing comparison-year row still gives a numeric YZ.